When several tenders are received for a project, there is no way today to see how they compare. Users want each tender to show its rank by amount, with the cheapest first, and how many percent it lies above the cheapest one. This makes tender evaluation easier and saves working it out by hand.

ProjectTender currently holds only persisted data such as the amount and the project id, wired through SetField for change tracking. Nothing on it expresses its position relative to the other tenders of the same project. Rank and percent-over-lowest are derived values that depend on the whole set, so they should not be columns. I add two plain properties, Place and PersOverOne, and mark them [NotMapped] so the mapping ignores them. They deliberately bypass SetField, so filling them in does not mark the entity dirty.

A static Arrange method takes the tenders, sorts them ascending by Amount, numbers them from 1, and computes (Amount − lowest) / lowest × 100. An empty input returns an empty list. When the lowest amount is zero, the percent is set to 0 rather than dividing by zero. Equal amounts get consecutive places, not a shared one. Callers that list tenders will probably need to call Arrange; I still have to check where that happens. Tests should cover ordering, numbering from 1, the percent value, the empty input and the zero-lowest case.